The grid mesh builder in Anima.MeshCreation is hard to read. A throwaway temporary holds each vertex before it is stored, and the triangle loop's base index is called part2, which says nothing about what it is. The code should read plainly, with the same vertices, UVs and triangle winding as today. It should also match the naming cleanup going on elsewhere in the project.

The vertex loop places vertex i at column i % (w+1) and row i / (w+1). It stores the position in a local v and then copies it into vertices[i]. I can write that position straight into the array. The triangle loop works out i % w + i / w * (w + 1), which is the cell's top-left vertex. The existing comment already describes it that way: for w = 2, cell 1 gives 1, so its triangles are 1-2-5 and 1-5-4. I'll rename part2 to topLeft so the name says what the comment says. I won't hoist the offsets into named locals or restructure the six assignments. That would widen a rename into a rewrite and risk disturbing the winding order.

Behaviour must not change. Positions still step by cellSize.x along x and by -cellSize.z per row. UVs still divide by w + 1f and h + 1f. Each cell still emits topLeft, +1, +(w+2) and then topLeft, +(w+2), +(w+1). Similar cleanups go into Player and PathObject, where temporaries are inlined and num/num1/single become fromIndex/toIndex/blend, and they follow the same rule. A test should build a small grid, for example w = 2, and compare the vertex, UV and triangle arrays with the current output, including the 1-2-5, 1-5-4 case.